The speed profile windows (the SpeedProfile##b forms) each build and fill their own label. As a result they look slightly different, and any fix has to be made in every copy. I want every speed profile window to share the same layout: fixed size, centred, on top of other screens. Each should be titled with the chosen card and axis, and show start velocity, maximum velocity, times and S-curve in one consistent format.

The shared module Global already holds helpers that the forms use, and it keeps the chosen card and axis in intChoiceCardNo and intChoiceAxisNo. The speed profile windows probably each build a label, size themselves and compose their title and text separately. That explains why they drift apart. I'm moving this into two shared routines. The first takes a Form, adds a label at 12,12 sized 300 by 130, and sets the client size to 324 by 154. It also makes the border FixedSingle, turns off maximize and minimize, centres the window on screen and sets TopMost. It returns the label so the form can keep it. The second sets the title as the model plus the card and axis numbers, formatted with Str. It writes four lines into the label: start velocity, maximum velocity, the times string as given, and the S-curve.

Passing the values in as strings lets each card model supply whatever units or formatting it already computes. Str puts a leading space before positive numbers, so the title spacing stays as it is. Each SpeedProfile form still needs a look so it can call these routines and drop its own setup. A test should check the title text, the four-line label content and the fixed window properties.